Wiring up a mouse-driven texture switcher on a HUD button takes the same half-dozen assignments each time: add the component, set the on, off and cycle events, the group, and the lit and unlit materials. That boilerplate is copied across several builders and is easy to get subtly wrong. We want each switcher described in one short call, with behaviour kept exactly as it is.

Right now the traffic sign button builds two TextureSwitcher components by hand. One is a hover switch that turns on with MouseEntered, off with MouseExited, never cycles, and swaps to the SignButtonHover material. The other is a picked switch that turns on with MouseClicked in the "TrafficSignButtons" group, uses SignButtonPicked, and runs at speed 0. The on/off/palette buttons, the street palette tiles and the traffic light repeat the same pattern, and Button does it for its ScaleSwitcher. The shared part is the HUDBinaryStateSwitcher fields, so I am putting a generic Switcher<T> in Make. A Textures helper built on it also sets the two materials. Scale switchers get the generic form and texture switchers get the material-aware one. This is better than one helper per kind of switcher.

The hover switcher set no switchGroup before. Passing null now sets it to null explicitly, which matches the field's default only if that default is null. I should confirm that in HUDBinaryStateSwitcher. Textures returns the switcher, so `picked.speed = 0` keeps working. The order in which the components are added stays the same. A test should check that each button ends up with the same event triggers, group, materials and speed as before.